The transfer-record detail screen in the YaoKu fragments won't compile as it stands. Its casts name the hospital context type through a relative path, which doesn't resolve inside this namespace. The author lookup also matches cached users on a field that doesn't identify the account. Loading an existing transfer document needs to build, fetch the record for the current hospital, and show the author's proper name when the cache knows them.

GetObjectAsync casts the global hospital object to get HospitalCode in three places: the call to YkTransferRecApi.GetModel, the cached-user lookup and the Replace that strips the prefix from the author. Each cast is written as (Common.His)His.Common.His.his. Inside namespace RenneZa.His.YaoKu.Fragments, those relative names probably bind to the wrong symbols, and the sibling fragments are being changed to spell the type out as RenneZa.His.Common.His. I'll fully qualify both the cast type and the static access, rather than adding a using alias, so this file matches the others being fixed alongside it. The lookup compares CachedUser.Number against HospitalCode plus author. The out-stock fragment is moving to UserAcct for the same match, and UserAcct is probably the account key that carries the hospital prefix. I'll switch to UserAcct here too.

Behaviour should otherwise stay the same. A null model leaves the screen untouched. A missing user still leaves AuthorName falling back to the stripped number. Replace still removes every occurrence of the hospital code, not only a leading prefix. I still need to check whether author can be null at that point, because the out-stock fragment defaults its creator to an empty string first. A test should load a document whose author is the hospital code plus an account, and check two things: Author comes back without the prefix, and AuthorName resolves from a cached user whose UserAcct matches.